When the joystick knob is grabbed again while it is still springing back to centre, the spring-back keeps pulling it away from the finger. Also, resetting the joystick clears only the horizontal value and leaves a stale vertical value behind. Both should behave predictably.

On press, the handler zeroes mMomentum and mScroll and disables any SpringPosition on the target. A spring-back run by the SpringPositionUpdate coroutine is not touched, though. If it is mid-flight, it keeps moving the knob toward the centre on later frames, fighting the drag. I can stop it by name at the start of the press branch. That only works if the coroutine is started with its string name, so I need to check the StartCoroutine call for SpringPositionUpdate and switch it to the string form if it is not. The hint panel has the same problem with AppearUI, and it is handled there the same way.

Separately, resetPos sets joyStickPosX to 0 and recentres the transform, but it leaves joyStickPosY untouched. Anything reading the Y value after a reset sees old input. I'll clear both values and correct the doc comment. resetPos still does not stop the coroutine.

Tests should cover two things. First, pressing during a spring-back leaves the knob under the finger. Second, after resetPos, both axis values read zero.